Renaming a photo, either through the program's rename or directly on disk, should keep its existing catalogue row, including its custom sort position, and the search should find it under its new name. Today an in-folder rename loses that identity, which breaks user ordering.

In FileTransferService, after the rename relocation the code deletes the catalogue row whenever the source sits in the current catalogue's folder. It does this even when the target folder is the same folder. So the row goes, and with it the FileId and any custom rank. I'll skip that deletion when the target folder equals the source's directory. After FollowRelocationAsync I'll call RescanCurrentCatalog on the target path, so the scan repoints the existing row to the new name instead of creating a new one. Moves out of the folder still delete as before. I also want the file-id query in CatalogService to read ids as strings and parse them into Guids, which suggests the stored format doesn't map straight to Guid.

I need tests with a real library, catalogue and search index in a temp folder. The new FileRenameTests class sits in another namespace and wants to reuse ThumbnailStand and MetadataStand from CatalogServiceScanTests through a static import. So those two stands go from private to internal. One test should pin that a transfer rename keeps the same FileId and its first place in the custom order. Another should show an on-disk rename found by a scan reaching the search index.